The message classes, SimStarSystemChangedMessage among them, are full of casts that do nothing: `this` cast to its own type, null cast to a parameter type, values cast to object or to a base type. They clutter the code and hide intent. The wanted outcome is the same behaviour with these casts gone.

In SimStarSystemChangedMessage, ToJSON and FromJSON pass `(SimStarSystemChangedMessage)this` to JSONSerializationUtility. The generic argument already names that type, and `this` already has it, so the cast only adds noise. Dropping it changes nothing the compiler emits. The same pattern runs through the other sim-game message classes, so I am cleaning them all at once rather than leaving them inconsistent. That includes the funds, room, contract, skill-up and camera-transition messages.

I also see related noise elsewhere: `(IStackSequence) null` and `(ShopDefItem) null` in GenerateJSONTemplate, upcasts to MessageCenterMessage and ICombatant, and `(object)` casts in string.Format and Debug.LogWarning. A null cast is needed when overloads would be ambiguous, and also when it steers overload resolution to a different match. Each constructor or method here probably has a single matching signature, so I will check that before dropping it, and the build will confirm it. There is no new behaviour to test. A quick round-trip of ToJSON and FromJSON on one message is enough to confirm the serialization output is unchanged.